When the finishing window restores saved dynamic categories from settings, the loop variable is named `dcs`. The name says nothing about what it holds, and it sits right next to the newly built `DynamicCategoryVM`, so it is easy to mix up which object is the saved record and which is the live view model. Rename it so that this restore block is plain to read. Behaviour must stay exactly as it is today.

The restore loop walks `settings.DynamicCategories`. For each saved entry it builds a `DynamicCategoryVM` from the entry's group name and category, then copies `Process` across. It assigns `FilterParam` only if `_filterParamsBase` contains it, calls `UpdateFilterValues`, and assigns `FilterValue` only if the refreshed `AvailableFilterValues` contains it. `DescParam` is copied the same way, guarded by `_descParamsBase`. Finally it copies `MatPrefix` and `AreaPrefix`. The trouble is only that the saved record is called `dcs`, which reads almost like a type abbreviation. In a block where every line copies from one object into `vm`, the source should be named for what it is. I'll call it `savedCat`, so each assignment reads as "saved value into view model".

This is a pure rename inside the foreach, so nothing outside the block changes. I have to replace every use: the constructor arguments, `Process`, the three guarded parameter checks, and the two prefixes. Missing one would fail to compile rather than behave differently, which keeps the edit safe to verify. The order of the guards stays the same, including calling `UpdateFilterValues` before checking `FilterValue`. No new tests are needed. Any existing check that settings round-trip through this window, with unknown parameters being dropped, should still pass unchanged.